Tests that look for text in rendered PDFs sometimes fail even though the PDF is correct. The fonts set "ff" as a ligature, so pdftotext returns a single ligature character where the test expects two letters, for example inside a marker's hex digits. Every test that reads PDF text should see plain "ff", so these checks pass reliably.

In this test, the page count comes from running pdfinfo and parsing the "Pages:" line. Each page's text comes from calling Run("pdftotext", ...) inline with -f/-l options and an unquoted path. Elsewhere the same pattern repeats: the marker search in PagePrinting.Pages, the telegram PDF polling, and the V3 page splitter each run pdftotext themselves. Any of them can receive the U+FB00 ligature instead of "ff". I want a single place that reads PDF text and replaces \uFB00 with "ff". That is PdfText in PagePrinting.Pages, taking options and quoting the path, with Text(pdf, page) built on it. Patching each call site separately would leave some readers unfixed.

For this file, that means calling PagePrinting.Pages.Text for pages 1, 2 and 3 onward instead of running pdftotext here. It also means getting the page count from PagePrinting.Pages.PageCount rather than parsing pdfinfo inline. I still need to check that PageCount parses "Pages:" the same way. The assertions themselves stay as they are: the Chinese recipient, "橙子 orange", the footer, "Item\nrow 1\n" on page 2, and the item row on every later page. The test should confirm these still hold, and that a marker containing "ff" is found.